The shared script helpers, the standard property methods and the relay export/build scripts, now live under the Constructor.Scripts namespace, with PropertyMethods in Constructor.Scripts.StandardMethods. Content code across the project still refers to them by the short names StandardMethods and StandardExportScripts, which probably no longer resolve reliably from the content namespaces. These call sites need to reach the relocated helpers so the project builds again. Build and export behaviour must stay exactly as it is, including the order of the steps and the collections each component processes.

Right now this file's build and export scripts wrap their work in StandardExportScripts.RelayBuildScript or RelayExportScript. Inside those wrappers they call StandardMethods.PropertyMethods.BuildCollectionCompos or ExportCollectionCompos on the "Values" and "Loot" collections. The state's build step runs BuffReferenceHandler.OnBuild and then builds the loot list. AddLootTunables exports "Loot" into the given TunableTuple, and the loot export casts its parameter to TunableTuple and appends to loot_list_on_enter_always. With PropertyMethods now declared in the namespace Constructor.Scripts.StandardMethods, I expect the short prefix no longer binds the way it used to from inside these content namespaces. It may simply fail to resolve, or it may be ambiguous.

I could add using directives instead. But StandardMethods is now a namespace segment, so a using would bring in the whole namespace and its extension methods, and the old two-part spelling could still be ambiguous. A using alias per file would work but adds a new name to keep in sync. Fully qualifying every site as Constructor.Scripts.StandardMethods... and Constructor.Scripts.StandardExportScripts... is mechanical and unambiguous. It is also the same fix the other content files receive, so the codebase stays uniform.

Overload resolution is what I need to watch. The new file has a build overload on IHasProps and an export overload on ExportScript. I still need to confirm that the build call taking a BuildScript has a matching overload. I also need to confirm that passing a TunableTuple converts to the TuningPart the IHasProps export overload expects. Nothing else changes: OnBuild still runs before the loot build, and the TunableTuple cast still fails under any caller other than the one that supplies it. A test should build and export a component with Values and Loot entries and check that the tuning output and build results match what they were before, including the loot_list_on_enter_always contents.